Two problems on the claim approval page. Opening an approve link from a token login crashes when the referenced claim no longer exists or returns no data, instead of simply not approving it; the token-based approval path also leaves its database connection open afterwards. Separately, searching the claim grid with text containing characters such as *, %, [ or ] either errors out or matches the wrong rows. Searches should treat the typed text literally, and missing claims should be handled quietly.

In both token-driven approval blocks, the code calls `oClaimAdapter.GetClaimData` and immediately reads `dt.Rows[0]["CLAIM_APPROVED"]` and `CURR_SUPERVISOR_CODE`. If the transaction number points at a claim that was deleted, or the query just returns nothing, indexing row 0 throws. The simplest fix is to put `dt.Rows.Count > 0` at the front of the existing condition. Short-circuit evaluation means an empty table just skips the approval, and `bIsSuccessfullyApproved` stays false. That fits how the page already handles "not this supervisor" or "already approved". I'd rather not add a separate error branch, because the existing flow already covers the case where nothing is approved.

In the second block, nothing after the approval closes the connection before the `trans`/`transno` params are removed. So I call `CloseDB()` after the if block, where it runs whether or not the approval happened. I still need to check that `CloseDB` copes with an already-closed connection, and that nothing later in that method expects `DbConn` to still be open. The first block should also be compared to see whether it closes its connection elsewhere.

For the grid search, the filter is built as a `DataView.RowFilter` LIKE expression. Single quotes are already doubled, but `*`, `%`, `[` and `]` are wildcard or bracket syntax in RowFilter, and a stray `[` or a wildcard in the middle of the text throws. Wrapping each of those characters in brackets, after the quote doubling, makes them match literally. The quote doubling can come first, because a quote is not in the bracketed set and the order does not conflict.

Tests should cover searching for `50%`, `a*b` and `[x]` returning exact literal matches without exceptions. They should also cover an approval token for a non-existent claim loading without error and reporting the claim as not approved.